On the input method editing page, the list of language names cannot be edited: its column is read-only text, and an edit has no effect on the input method or its modified state. It is also unclear whether the list even displays what is loaded. Save As is wrong too: it fills in the file name and decides the saved path from a property of the file object that is probably not the full path, so saving can go to the wrong place. Users should be able to edit language names and have the changes saved, and saving should keep the file where they chose.

When a source is loaded, the page fills `LanguageNames` with one `LanguageName` per entry in `_inputMethodSource.Language`. Nothing in this method then connects that collection to `_langname`. The header makes the single "Name" column `ColumnType.Text`, and no edit callback is registered. So the user can at best read the names, and possibly not even that. I will set `_langname.ItemsSource` to the collection right after it is filled, and switch the column to `ColumnType.Editable`. The word edit page builds its columns the same way. I will also hook `EditCallback` to an edit handler on this page. That handler has to copy the edited name back into `_inputMethodSource.Language` at the matching index and mark the page modified, the way `_keyArray.OnModifyChanged` already marks it. Without that, an edit only changes the view model.

I am adding a `Rank` property to `LanguageName` next to `Name`. My guess is that `SmartListView` items are expected to carry one for ordering, but I still need to check how the control uses it. I am also adding explicit aliases for `SmartListView` and `InputMethod`. They most likely clash with other names in scope, perhaps WPF's own `InputMethod` under `System.Windows.Input`. An alias fixes that without renaming anything.

In the Save As path, the dialog's default file name, the empty-extension check, the added extension and the final `fileName` all read `InputMethodSource.Path.Name`. I believe the full path on `com.garvilin.Common.IO.File` is `PathName`, so `Name` may leave out the directory. If so, appending the extension and saving would write relative to the working directory instead of where the user chose. I will use `PathName` everywhere in that block and keep the dialog's `InitialDirectory` as it is. The keyboard edit page has the same pattern, so it should get the same fix.

For edge cases: a source with no languages should give an empty list, not an error. An edit that leaves the text unchanged should not mark the page modified. I still need to decide whether an empty name is allowed. Tests should check that editing a language name updates the source and marks the page modified, and that Save As keeps the chosen directory. The extension should be appended only when none is present.